The left-eye camera capture in CamOlhoEsq fills its BGR byte buffer with width as the first dimension. Whatever consumes the buffer expects rows first (height × width × channel), so the captured left-eye frame comes out transposed or garbled. The buffer must be row-major to match.

Right now CamOlhoEsq reads the screenshot with GetPixels32 and allocates `buffer` as `new byte[resWidth, resHeight, 3]`. It then walks rows in the outer loop over j up to resHeight, and columns in the inner loop over i, advancing q through pixels2. Each pixel goes into `buffer[i, j, ...]` as b, g, r. That makes the array column-major with respect to the image. An image consumer, probably OpenCV-style, reads a 3D byte array as [row, column, channel], so it sees a transposed image. When the capture is not square, it also sees the wrong shape.

I swap the allocation to `[resHeight, resWidth, 3]` and index with `[j, i, ...]`. The loop order and the q walk through pixels2 stay the same, so the BGR channel order and the bottom-up row order that GetPixels32 returns are unchanged. Transposing later on the consumer side would also work, but it would mean an extra copy every frame. Probably the right-eye capture, and anything else built the same way, should be checked too. In the controller, the left-eye reference now uses the LeftEye_LA component. A test should take a non-square capture and check that buffer[j, i] holds the pixel from row j, column i, and that GetLength(0) equals resHeight.